After switching away from the default session, the receive view keeps showing data from the session that was left, and that data may appear more than once. Once a session is left, its incoming data should stop showing, and the active session's data should show exactly once.

When a `DefaultSessionLeaved` event arrives, the handler removes `OnSessionDataSent` but calls `UpdateSessionDataReceivedEvent(e.Session)` for received data. That method probably picks the ASCII or hex handler for the current display mode and subscribes it. So leaving a session re-subscribes it instead of detaching it. The old session keeps feeding the view, and if it becomes the default again its handlers can stack up. The leave path should mirror what it does for `DataSent`: detach both `OnSessionDataReceivedForAscii` and `OnSessionDataReceivedForHex`. Removing a delegate that was never attached is a no-op, so I don't need to know which one is active.

Subscribing then has to happen for the session that is still default. I'll call `UpdateSessionDataReceivedEvent(this.Default)` after the block that may close `this.Default`, inside the same try, so a failure lands in the existing catch. I still need to check whether that call behaves sensibly when `Default` was just closed. A test should pin down two things. After a session is left, raising its `DataReceived` must not reach the view. The current default must deliver each chunk exactly once in either display mode.